On the cheque tab of frmPardakht, picking a bank account does not bring up that account's bank, branch and account number. The cached list of bank accounts carries only the ID and name. The cheque tab needs those three details from the chosen row so a paid cheque records which account it is drawn on.

The Tbl4Disp_HesabeBanki getter passes GetTbl4Disp a query that selects only [ID] and [Name] from HesabeBanki, ordered by ID. Any screen bound to that cached table therefore sees nothing but those two columns. The cheque tab of frmPardakht probably reads the bank, branch and number from the selected row, so those values come back missing. The simplest fix is to widen the select to also return [Bank], [Shobeh] and [ShHesab]. I prefer that to a separate lookup per selection, because this table already backs the combo.

The setter binds through SetDataTableAsControlDataSource with "ID" as value and "Name" as display, so other combos using this table should behave the same. Extra columns are harmless there. I still need to check that other users of this table don't assume it has exactly two columns. The WithNoOne variant probably needs a look too. A test should choose an account on the cheque tab and confirm its bank, branch and number appear.